In the STP company setup, the two search inputs (ABN and Branch) live in generic numbered locals, `search1` and `search2`. This makes the constructor harder to read and easy to get wrong when changing the search order or filtering. The locals should carry names that say which search each one is, with no change in behaviour.

The constructor builds two `SetupSearchItemViewModel` instances. One is for "ABN", bound to `nameof(PRSTPCompanySetupViewModel.ABNNumber)`. The other is for "Branch", which uses a literal name because the setup view model has no matching property. Both go into `_searchItems`, ABN first. The comment there says the order matters: ABN comes before branch in the list, and the branch list is filtered by the chosen ABN. With names like `search1` and `search2`, a reader has to trace back to the constructor arguments to know which is which. A reorder or edit could swap them quietly.

I'm renaming them to `abnSearch` and `branchSearch` and updating the two `_searchItems.Add` calls to match. Nothing else uses these locals. I'm making similar renames of vague locals and a parameter in other files at the same time. The constructor arguments and the add order stay exactly as they are. This is a pure rename, so the only thing to confirm is that it builds. Existing tests of the search list order should still pass unchanged.